The code that creates the operating pressure and operating flow number nodes reads the dynamic node name with a redundant `this.` qualifier. It is inconsistent with how related data types access `DynamicNodeName`. The access should be made uniform, with the same behaviour, so the code reads consistently.

When `operPressNumber` or `operFlowNumber` is null, the code creates a new `VizTypeFloat`. It looks up the dynamic node through `GetVizTypeByPathname(this.DynamicNodeName)`, casts the result to `VizTypeNode`, and adds the float under `OperatingPressureNumberId` or `OperatingFlowNumberId`. The `this.` qualifier adds nothing. A sibling type is dropping a `base.` qualifier on the same property, so the codebase is converging on the bare name. I will do the same in both places.

This is purely a readability change. The lookup target, the cast, the `AddNode` calls and the later `AssignUnitCategory()` calls all stay the same. One point still needs a check: whether any derived type overrides `DynamicNodeName`. With `this.` the virtual dispatch is identical to the bare name. If I were replacing `base.` instead, the resolution could differ, so I will keep that in mind for the other file. No new test is needed beyond the existing behaviour continuing to pass.